In TrippyCamControl, some names say something other than what the code does. The method TurnOffAllEffects disables only the one effect whose type name it is given, not all of them. The local `comps` holds a single type-name string, and its comment talks about casting to generics. These names should read correctly so that callers and readers are not misled.

Right now the start-up loop goes through every Component on the GameObject. For each one it converts the type to a string, keeps it in a variable named `comps`, and adds the component to effectsList if that string contains "UnityStandardAssets.ImageEffects". A second loop then calls TurnOffAllEffects once for each collected effect. That method looks up the component by type name and sets its `enabled` to false. So it acts on a single effect, and its plural name makes the loop look like it is doing redundant work. I'll rename it to TurnOffEffect, rename `comps` to `typeName`, and rewrite that comment to say it gets the type's full name.

Behaviour stays exactly the same. The Contains filter and the lookup with GetComponent(string) are untouched. TurnOffAllEffects is public, so any caller elsewhere will probably break. I need to search the project, including any UI events or SendMessage strings, and update them. The in-file call also has to use the new name. A test should confirm that after start-up every ImageEffects component is disabled.